The double-arrow button draws its border even when DrawBorder is turned off, so it looks different from the single-arrow button that it is built on. It also leaks the pen and brush it creates on every paint. The border setting should be honoured here, and the painting should stop leaking GDI objects.

Right now the paint routine always creates a Pen from BorderCol and a SolidBrush from ArrowCol. It passes both to DrawAndFillTriangleArrowInBounds for the two rectangles R1 and R2 and never disposes either one. DrawBorder is ignored in this paint path. The base arrow button already follows the convention that a null pen means fill only, so the simplest fix is to use the same convention: create the pen only when DrawBorder is set, and pass null otherwise. I won't add a separate code path.

When painting finishes, I dispose the brush always and the pen only if it is non-null. That is the same cleanup the sibling controls are getting, and repeated repaints will otherwise pile up handles. A test should check that with DrawBorder false neither arrow gets an outline, and that with it true both arrows still get the outline in the right colour, including the disabled inactive blue fill.